The parts modal labels instalment offers "sem juros" the wrong way round. Today an offer whose instalments add up to more than the cash price is called interest-free. An offer matching the cash price does not get the label unless it runs at least 0.11 over. Buyers see misleading pricing. Only offers whose instalments total no more than the cash price, allowing a small rounding margin, should say "sem juros".

GetInstalments multiplies the instalment quantity by the amount to get a total. It compares that total with result.Price plus 0.11 and returns "sem juros" when priceCalc <= total. So the label appears exactly when the buyer pays at least the cash price plus the margin. That is the opposite of interest-free. An offer like 1x R$ 55,00 for R$ 55,00 misses the label, while 2x R$ 16,00 for R$ 29,90 gets it. The 0.11 margin is clearly meant to absorb rounding in the instalment amount. It should be an upper tolerance on total, not a lower threshold.

The fix is to flip the comparison to total <= priceCalc. I keep the margin and the inclusive bound so that exact matches and small rounding differences still qualify. The doc comment also states "at least", so it needs to be corrected to "at most".

A test should open both Mercado Livre offers. It should confirm that 2x R$ 16,00 against R$ 29,90 shows no "sem juros". It should confirm that 1x R$ 55,00 against R$ 55,00 shows "R$ 55,00 sem juros".